When the app runs against the simulated device, a list point-count query such as "list:volt:points?" or "list:dwell:points?" does not report how many entries the list holds. That count is what the Transient List Editor's read-back relies on. Lists written to the simulation should come back with matching point counts, and a list never set should report "0".

The simulation channel answers queries inside a switch on the header. It covers fixed headers such as "inst:nsel", then uses FindSetting to look the header up in the device description. A ":points" header is a derived count, not a stored setting, so it probably misses or reads as an unknown measurement. The editor's read-back then sees no entries. Adding a points entry to the description for every list would duplicate each list, and those entries could drift from the lists themselves. The count should come from the stored list.

So I check for a header ending in ":points" after the fixed cases. I strip that suffix and read the base list for the selected phase through Value. Coupled lists written while "inst:coup all" is set should come back the same on every phase. I then count the comma-separated parts. An empty string has to give "0", because Split alone would give 1. I also extend the class summary. The test should write dwell coupled and volt per phase after INST:NSEL, check the counts and values come back per phase, and check that an unset frequency list gives "0".